Several UI handlers use misleading or meaningless local names. In the EmailDiag cleanup, the names fileDIAndSettings and filesAndSettings suggest settings files, but the code only handles .txt files in the EmailDiag folder. Rename these locals to reflect what they hold, without changing behaviour.

Right now, when the folder already exists, the code builds a DirectoryInfo for folderName plus "\EmailDiag". It collects that folder's "*.txt" files and deletes every one whose name is not filename + time + ".txt". The locals are still called fileDIAndSettings and filesAndSettings, which points a reader toward a settings folder that the code never touches. Renaming them to emailDiagDir and emailDiagFiles makes them match the path and the existing comment. This is part of a wider naming cleanup in the same sweep, which also covers l_messuage, label1/bar1, text, arg and sender2, and the doubled semicolon.

This is a pure rename. The path, the "*.txt" filter and the check that keeps the current file all stay the same, and so does the Delete call. Both names are local to the else block, so nothing outside it needs to change. I'll still check that the new names don't shadow anything in the enclosing method. There is no behaviour to test beyond a build. At most, a test can confirm that the current diagnostic file survives while older .txt files in EmailDiag are removed.